The static factory methods for navigation transitions (ToPage, ToNextPage, ToPrevPage and their overloads taking data) each store a new TransitionArgs in a throwaway local and then return it. One has trailing whitespace and another has a doubled space in its argument list. This is noise only, with no behaviour change. The methods should read as direct one-line returns, with behaviour and signatures unchanged, matching a cleanup done across the framework.

Every factory on this navigation class follows the same two-step pattern. It assigns the result to a local named result and then returns that local, so every caller gets a fresh TransitionArgs carrying the transition type, an optional view model type and optional data. ToPage<TViewModel> passes typeof(TViewModel) with either null or the supplied data. ToNextPage and ToPrevPage pass null for the type. The local adds nothing: it is not inspected, logged or changed before the return. The same redundant-temporary habit appears in the converters' Convert and ConvertBack, in the property-changed helpers and in ExpressionHelper, and I am cleaning those up at the same time. This file is just one instance of that cleanup.

I return the constructor call directly. I keep the exact constructor arguments and the order of each overload, so TransitionType.SpecificPage, NextPage and PrevPage go with the same type and data values as before. The trailing whitespace after ToPage's return and the doubled space in ToPrevPage(object data) go away along with it. I don't merge the overloads into optional parameters, because that would change the public signatures and could break callers compiled against them. No callers need to change. Any existing test that checks Type, target view model type and Data on each factory's result should pass unchanged.